The row-building method in the horizontal exercise list adapter uses local variable names with an unexplained "64" suffix (item64, view64). The suffix has no meaning, so the method is harder to read and maintain than it needs to be. The locals should have plain, descriptive names. Behaviour must stay exactly the same.

In GetView I take the entry at position from lst3 and start from convertView. If there is no recycled row I inflate Resource.Layout.modeloHorizontal. Then I look up txtHorizontal and ImageViewHorizontal, set the image from Imagen3 and the text from Nombre3, and return the row. The "64" on item64 and view64 means nothing I can point to. It reads as though some other variable or row type exists, which only confuses the next reader. I'm renaming them to item and view, which is what every adapter's GetView uses and matches the existing comments about recycled rows.

This is only a rename, so the rest stays as it is. The null check on the recycled row, the unconditional overwrite of image and text on every call, and the lookups all keep their current form. I'm also leaving TextView1 and ImageView1 alone to keep the change narrow. Both names are local to the method, so nothing else in the project needs to change. I do need to make sure no other local called view is declared in the method. The compiler would catch that anyway. I'm not adding a test for a pure rename.